The popup message panel's callbacks can misbehave when a callback re-enters the panel. If a callback calls SetData to show a new popup, the new callback gets wiped right after the old one returns. Reentrant calls can also fire a callback twice. Each callback should fire at most once, and a callback should be able to chain a new popup safely.

ExecuteCallback currently invokes m_callback(enabled) and only then sets m_callback to null, and it does the same for m_voidcallback. If the callback reopens the popup through SetData, the freshly assigned m_callback is nulled as soon as the old one returns, so the chained popup loses its handler. If the callback triggers ExecuteCallback again, the same delegate is still stored and runs a second time. The void callback has the same two problems, and so does the case where the bool callback sets a new void callback. The doc comment's promise of "at most once per SetData call" therefore doesn't hold under reentrancy.

My fix is to copy both fields into locals, clear both fields, then invoke the locals. Clearing both before either runs means nothing the callbacks assign gets overwritten, and nothing stale is left to re-fire. I'll update the comment to say the callbacks are cleared before they run.

A test should cover two cases. First, a callback that calls SetData with a new callback must leave that new callback intact and able to fire. Second, a callback that re-triggers execution must not run twice.